After a level is won and the game moves to the Backpack_Equipment screen, leftover mobs keep moving. If one of them dies or escapes there, the level ends a second time. That can change the score or the scene. A won level should end exactly once, and later screens should not be affected.

Right now check_if_game_ended runs every fixed step and whenever a mob or bullet goes away. It calls game_ends when _mob_manager._alive_mobs is empty, or when there are no bullets in the air and _bullets_count is at or below zero. It never looks at which scene is active. Mobs left over from the level keep running on the screens that follow. So once the player is on Backpack_Equipment, a fleeing mob that gets blocked and removed can meet the condition and call game_ends again. The bullet condition can also be met there, since the last shot has been spent.

The simplest fix is to gate the check on _scene_manager._curr_scene_name being "Level", because only the Level scene can end. Destroying the leftover mobs on the scene switch would be the other option. But the comment does not say leftover mobs are removed, so I leave that behaviour alone and update the comment to match. A test should win a level, leave one mob fleeing on Backpack_Equipment, and force that mob to disappear. It should then check that _last_level_conquered, _total_score and the current scene all stay unchanged.